Our end-to-end tests only ever talk to the test backend directly, so every call succeeds and we never see what the game does when a single call to the online service fails. An auction claim whose "mark as processed" call fails is a real concern: a later refresh must still pay it, and pay it exactly once. I want to write a test where the game runs against the backend but one chosen call fails the way a network or server error would, while everything else goes through unchanged. The goal is to pin down that no sale is lost and none is paid twice.

Right now `Backend.Connect` writes `online_config.json` with `SupabaseUrl = Url`, so a connected game always reaches the real local backend. There is no point between the game and the backend where I can make a call fail. I need something in front of the backend that behaves exactly like it except for the calls a test picks.

I'll build a small HTTP proxy, `FlakyProxy`, as its own class next to `Backend`. Faking failures inside the backend process, or adding a switch to the game, would be more intrusive and would test less of the real path. The proxy takes a predicate over a string in the form "METHOD /path?query". That form is easy for a test to match with `StartsWith`, and a stateful lambda can count calls, for example to fail only the first `PATCH /rest/v1/auction_claims`. A picked call gets a 503, which stands in for a network or server error. All other calls are forwarded with `HttpClient`, copying `apikey`, `Authorization` and `Prefer`, plus the body and its content type. The backend's status, content type and bytes go back to the game.

A few details matter. I get a free port by briefly starting a `TcpListener` on port 0, then register that port as the `HttpListener` prefix. Each context is answered without awaiting it in the accept loop, so slow calls don't hold up others. That means the predicate can run concurrently, so I lock around it; the test's counters are plain locals. I read the request body even when the call will fail, so the connection stays in step for the next request. The accept loop exits quietly on `HttpListenerException` or `ObjectDisposedException` once `Dispose` closes the listener. I'll also make sure the `HttpClient` is disposed in `Dispose`.

`Connect` gets an optional `url` parameter that defaults to the backend's own `Url`, so existing callers don't change. A test passes `proxy.Url` instead. The rulebook acceptance insert still goes straight to the backend.

The test harness has to be able to wait, too. A failed mark only heals on a later refresh, so the test needs to keep the game running until a condition holds. I'll add a `Retry` part to `Repo.Run` that replays a script, at most 100 times, until the output so far passes its check. I'll then write a market test where the first claim mark fails. The test waits until the economy log arrives after the second mark, and then asserts that exactly one 700 `Auktion` transaction exists. That proves the claim is paid once, neither lost nor doubled.